The cloud effect code carries leftover clutter. The constructor and `update()` copy `this` into a local `self` and call methods through it, and the drift speed assignments wrap a random expression in a redundant float cast. This makes a simple effect harder to read. It should be cleaned up to match the other effects and enemies being tidied alongside it, with no change to how clouds spawn, drift or respawn.

Right now `FxCloud` stores `this` in a local `self` in both the constructor and `update()`. It then calls `getRandomCloudId`, `spawnOnRight` and `spawnOnBottom` through that alias. The alias adds nothing: none of these calls sit inside a lambda or callback where capture would matter, so calling them directly on the instance does the same thing. The two places that set `physicComponent.vx` also cast `Math.random() * -3 - 3` to float. The same kind of cast is going away in the Runner speed updates. That suggests the expression already fits `vx` without help, but I should confirm the return type of `Math.random` and the type of `vx` so that nothing narrows or fails to build.

I'm keeping the nested respawn conditions exactly as they are, on the camera `py`, `boundsFOV.bottom` and the 0.5 random split, rather than flattening them. That keeps the cleanup free of any change in behaviour. The drift speed stays between -3 and -6, and it is assigned in both the constructor and on respawn. A test should pin down that range after construction and after a respawn, and check that bottom spawns only happen under the existing camera conditions.